In the sky rendering pass, the local names for the day-fraction lookup are confusing. The boolean is called `dayFrame` and the value is called `day`. Read together, they suggest "this is a daytime frame" and "the day number". What they really mean is "the time of day could be read" and "the fraction of the current day". The code also has a nearby `day01` weight for daylight, which adds to the mix-up. I'd like clearer names so the coherent-disc and day-sky branches read correctly, with no change in behaviour.

In the per-camera render method, the code calls `api.TryDayFraction(out double day)` and stores the result in `dayFrame`. Both are then used in two places. The first gates `discs.Draw(...)` when `CoherentActive` is set, and `day` is passed through. The second gates the day-sky block when `config.DaySky` is set. There, `day` is given to `CelestialDiscs.Direction` to get the sun height, and that height is clamped into `day01`.

The trouble is purely in how the names read. `dayFrame` sounds like "it is daytime", but it is really the success flag for reading the hour. A reader could easily think the disc drawing is skipped at night. `day` next to `day01` also blurs the gap between a fraction of the day and a 0–1 daylight weight.

I'll rename the flag to `hourKnown` and the value to `dayFraction`, and update every use. I'm keeping the rename local instead of touching `TryDayFraction` or the `Direction` signature. The API name already says "day fraction", so the new local just matches it, and nothing outside this method needs to change. I'll leave the comments alone, because they describe sun height and day weight, not these variables.

There is no logic change and no edge case to worry about. The conditions, the arguments passed, and the `day01` formula all stay exactly as they are. A test would only need to confirm that output is the same as before. It should check both the path where `TryDayFraction` fails, where neither the discs nor the day-sky tint are applied, and the path where it succeeds.